When the settings form is opened through Configure... in the tray menu, the Cancel button does nothing, so the window stays open. Cancel should close the form and discard any edits without saving them, just as it does when the form is shown as a dialog.

The tray's Configure handler, m_stiTray_ConfigureClicked in modMain, probably shows frmSettings modeless. Cancel currently relies only on the button's DialogResult. Setting DialogResult closes a form only when it was opened with ShowDialog, so in the modeless case clicking Cancel has no effect. I'll add a butCancel.Click handler that calls Close() and a comment explaining why. That covers both cases: closing a dialog that is already closing is harmless. I'd rather do this than switch the tray to ShowDialog, because a modal form would block the tray's message loop. I still need to check that closing doesn't trigger a save path such as FormClosing.

In the existing settings test I'll add a step that uses a fresh database. On the UI thread it sets up a Scheduler, invokes the private tray handler through reflection, and finds the single open frmSettings. It then edits txtImportPath, clicks Cancel, and clears TaskScheduler. The test should confirm that the form is disposed and that the ImportPath loaded back still matches the saved value.